The popup manager, and several other scripts that spawn objects, are full of casts that do nothing. Results of GetComponent<T>() are wrapped in a cast to the type they already return. Results of Instantiate are cast or "as"-converted back to GameObject. The combo fade math round-trips through double with a cast literal. This noise makes simple UI-text assignments hard to read and hides real conversions among fake ones. I want these redundant casts gone so the code reads plainly. Behaviour must stay the same: same text, same enabled state, same alpha curve, same spawned objects.

Right now PopupsManager sets popup text through lines like a cast to TextMeshProUGUI wrapped around transform.FindChild(...).GetComponent<TextMeshProUGUI>(). The generic GetComponent already returns TextMeshProUGUI, so the cast is a no-op. The same pattern shows up in ShowSpeechBuble, ShowSpeechBubleWithAnimation, ShowCheckBox, ShowTextPopup, ShowStagePopup and the combo popup. It also appears in SetCheckBoxActive with Image. In ShowSpeechBubleWithAnimation, Instantiate(animationObject) is followed by "as GameObject". The generic Instantiate overload returns the argument's own type, so if animationObject is a GameObject field the conversion adds nothing. I should confirm that declaration before dropping it. If it were typed as Object, removing the "as" would stop compiling.

The cause is only style. These casts probably date from the non-generic API era, when Instantiate and GetComponent returned Object or Component. Nothing is broken, but the extra parentheses make each line longer. They also bury the one conversion that actually matters. I'm keeping FindChild and the hierarchy path strings exactly as they are. Swapping FindChild for Find or caching the components would be a separate, riskier change.

SetComboTransparency computes -(alpha * (alpha - (double)2.0f)) and casts to float. I'll write the constant as 2.0, a double literal, and keep the outer float cast. The arithmetic still happens in double precision because alpha promotes when multiplied against a double expression. The result therefore stays the same, and the ease-out curve is unchanged: 0 gives 0, 0.5 gives 0.75, 1 gives 1. An alternative is to do it all in float with 2f and drop the cast entirely. That could shift the last bit of the result, and the point here is zero behaviour change, so I'm staying with double.

The same redundancy lives elsewhere. The mission-card grid casts Instantiate(_cardPrefab) to GameObject. SkinMenu does the same for _changeSkinEffects. The coin cloner, Tutorial's energy spawn, the level generator's energy and monster spawns, and the rocket launch all use "as GameObject" or explicit casts. The level generator also casts Environment.TickCount, already an int, to int when seeding Random. I'll clean all of these in one pass so the codebase stays consistent. For each Instantiate call I need to check that the prefab argument is statically a GameObject. PrefabHolder.GetPrefab and fields like _cardPrefab must return or hold GameObject, otherwise the inferred "var" type changes or assignment fails.

There is one edge case worth noting. "as GameObject" yields null on a type mismatch, while a direct cast throws. The coin cloner keeps its "if (coin != null)" check, and that still guards against a destroyed or missing clone. With the generic overload there is no mismatch case left, so the behavioural difference between "as" and a cast disappears. Null-reference behaviour when a FindChild path is wrong stays the same, since the chain is unchanged apart from the cast.

Testing is mostly "it compiles and nothing moves". I'd want a check that SetComboTransparency returns 0, 0.75 and 1 for 0, 0.5 and 1. A smoke run should also open each popup and confirm the text and checkbox state appear. Spawns of cards, energy, monsters, coins, rockets and skin effects should still instantiate and parent correctly.